The JSON property bag can read a Guid that is known to be there, and it has array and nullable Guid readers. There is no way to ask whether a key holds a Guid and read it without catching an exception when it doesn't. Callers want a try-style Guid read, like the other try-getters.

The property bag already has its own TryGetValue, along with Guid getters for the array and nullable cases. Those getters build a Guid from a string with new Guid, so a malformed string throws FormatException. Decoded JSON keeps a Guid as a string, but a bag filled in code may hold a real Guid. So I'll accept both: construct from a string, and unbox a Guid that is already stored. A missing key, a null value, or any other type gives Guid.Empty and false. I could catch FormatException and return false instead, but that would differ from the sibling getters. For now I'll keep the throw and say so in a comment.

The MongoObjectId extension is getting a matching try-getter, so the two should behave the same way. Tests should check four cases: a string Guid, a stored Guid, a missing or null key returning false with Guid.Empty, and a malformed string throwing.